When a cell value fails to update, the grid decides whether to cancel, discard changes, or show an error based on a per-column setting. It should instead honour the grid-wide InvalidValueAction property, so that setting it on the grid gives consistent behaviour for every column.

Today the error handling in this update path asks the column what to do, through `column.a()` or `ec.Column.a()`. The name `a()` is unclear. The handling happens in three places. The first is a switch when an exception comes back for a column. The second is a switch in the `UpdateMode.RowUpdate` branch that sets `cancelUpdate`. The third is a check for `DiscardChanges` or `DiscardChangesAndShowErrorMessage` that sets `discard`. Because each column answers for itself, a grid-level choice of action is probably ignored, or at least not applied consistently.

I'll make all three read `this.InvalidValueAction` on the grid. I'm not adding a column-over-grid fallback, because the aim is a single grid-wide setting. The case branches and the `HandleAnError` calls stay as they are. The first switch stays behind its `column != null` guard. I still need to check what `a()` returned by default and whether other callers or the column's own property depend on it. A test should set the grid's InvalidValueAction to each value, enter an invalid cell value, and check whether it cancels, discards, or shows a message under both update modes.